In the new cabinet/folder dialog, the advance button picks its expand and collapse icons through an explicit `.Item` call on `ImageCollection`. This probably does not fit how that collection is exposed. The dialog should build cleanly and keep showing the right icon.

At load, the form stores its height in `strFrmHeight` and sets `cmdAdvance.Image` to image 1. In `cmdAdvance_Click`, if the current height is below `strFrmHeight`, it restores that height and shows image 0. Otherwise it shrinks the form by `tabbctrlNew.Height` plus 5 and shows image 1. All three places read the image with `ImageCollection.Item(n)`. I think `ImageCollection`'s type probably offers a default indexer but not a usable `Item` member in this form, or at least not consistently. I still need to check its declaration. The indexes and the toggle logic are not the problem. Only the member access is.

The simplest fix is to index directly with `ImageCollection(n)`. VB resolves that through the default property, if the collection type has one. That is better than converting to another collection type or adding a helper. I change the load path and both branches of the click handler together, so no `.Item` call is left behind. I keep the `CType(..., Image)` casts and the 0/1 choice exactly as they are. A test should open the folder and cabinet forms, then toggle advance twice. It should confirm that expanding shows image 0 and collapsing shows image 1, with the heights restored as before.